The ball-shaped action button above the bottom bar in the overview is pulled up by a hard-coded margin of -30. A comment warns that this number must match `KugelUeberstand`, which tells callers how far the ball reaches above the bar. Nothing keeps the two in step, so changing one quietly breaks layout for callers. The margin should follow that value directly. A needless cast in the chip bar setup can be tidied at the same time.

Right now the anchor `Aktionsflaeche` gets `Margin = new Thickness(0, -30, 0, 0)`. The only link to `KugelUeberstand` is a comment saying the two must match. If anyone changes the overhang, the ball moves but callers still reserve the old amount of space, or the other way round. I'll use `-KugelUeberstand` for the top margin and reword the comment so it says the margin is derived from the value rather than that someone has to keep them equal. I'm assuming `KugelUeberstand` is currently 30, since the old comment says the two match, so the layout shouldn't move. I still need to confirm that, and check that its type converts to the `double` that `Thickness` expects when negated. I'll keep the member itself, because callers already rely on it. A test could check that the anchor's top margin equals the negated `KugelUeberstand`.

Nearby, `chipLeiste` is declared as `Control` and built with a conditional that casts `chips` to `(Control)`. Because the declared type gives the conditional its target type, the cast adds nothing. This holds as long as `chips` and the `ScrollViewer` branch still resolve to `Control`, which the compiler will confirm. Dropping the cast doesn't change behaviour. The wrap and scroll branches stay as they are, including the scroller's hidden horizontal bar, disabled vertical bar and bottom padding of 2.